In the sales screen, grid cells only set a font. Their text and background colours are left to whatever the system supplies, so they can come out unreadable or off-theme. Also, after a sale is charged, the search box keeps the last product's text until after the change/status message. It should be cleared as soon as the ticket prints, so the cashier can start the next sale right away.

The grid's DefaultCellStyle sets only Font plus the selection colours (51,153,255 background with white text). Ordinary cells therefore pick up their ForeColor and BackColor from inherited or system defaults, not from UiTheme. I'll pin ForeColor to UiTheme.Text and BackColor to white, so unselected cells read like the rest of the theme. The selected-row look stays the same. This matches how the other forms' grids now set UiTheme.Text explicitly.

In the checkout path, txtBuscador.Clear() currently runs after the change/status messages and ClearActiveCartSession(). I'll move it to right after PrintSaleTicket(sale), so the box empties before those messages. A manual check should confirm the search box is empty once a sale completes, both for cash/mixed and for card payments. It should also confirm that normal grid rows show themed dark text on white.